The sign-bit checks in the big-integer overflow tests for addition and negation are cluttered with casts that add nothing, as are many other spots in the project. They should read cleanly, and overflow detection must behave exactly as it does now.

Right now the addition path masks the sign word (index 129) of both operands and of Result.Data with 0x80000000, after first casting each element to uint. It throws "overflow!" when the operands share a sign bit and the result's differs. Negation throws "Overflow in negation." when the sign bit of Big[129] equals that of Result.Data[129]. The elements are probably already uint, which makes the casts redundant. Even if they were signed, both sides of each comparison are masked the same way, so the comparisons come out the same. I am dropping the casts rather than adding helpers, since nothing else is wrong.

This is part of a wider sweep that removes redundant numeric casts elsewhere, for example around Marshal reads and IntToStr calls. Tests should cover three cases: adding two large positives that wrap into the sign bit, which must still throw; adding mixed signs, which must not throw; and negating the most negative value, which must still throw.